UIBottom is hard to read. Its cached mover field has a cryptic abbreviated name, and the XML docs on both SetText overloads name a parameter "text" when the parameter is really textId. That breaks IntelliSense hints and misleads readers. The goal is clearer naming and accurate documentation, with no change in behaviour.

Today the private LoopTextMover field is called mltm. The LoopTextMover property fills it lazily through cachedTransform.FindChild("Buttom/Text").GetComponent<LoopTextMover>() the first time it is accessed, and after that it returns the cached value. The name mltm says nothing about what the field holds, so I want to spell it out as mLoopTextMover. That keeps the "m" member prefix and matches the property it backs. Besides the declaration, the rename touches only the null check, the assignment and the return inside the getter. The "Buttom/Text" path and the lazy-caching logic stay exactly as they are. I am not fixing the "Buttom" spelling, because the doc comment says the path must match the prefab's child names.

Both SetText overloads, the one taking eBottomMesId and the one taking eEventBottonMesID, have a param doc named "text" while the real parameter is textId. The compiler warns about that mismatch, and tooltips show nothing useful. I only change the name attribute and leave the Japanese descriptions alone. Nothing here can be tested for behaviour. The check is simply that the build succeeds without the XML-doc parameter warnings and that the bottom text still updates.